A card stored in the PC storage slot currently has its name and level text sitting directly on the slot. The stored card should instead appear as one grouped card view, with its level inside a data section, so it can be handled as a unit. The storage test should confirm this layout.

Today the storage test drags the starter card onto StackPcSlot0 and reads the "show" dump. It expects StackPcSlot0/CardNameTMP with Emberling and StackPcSlot0/LevelText with 5. That means the name and level text are direct children of the slot. I am moving the slot's card visuals under a CardGroup object, and putting the level under a SolbevioData child inside it. So the stored card shows as a single card view, probably in the same shape as card displays elsewhere, rather than loose labels on the slot.

The test has to follow the new full paths: StackPcSlot0/CardGroup/CardNameTMP and StackPcSlot0/CardGroup/SolbevioData/LevelText. I could match only on the leaf name and value, but that would let the hierarchy drift without anyone noticing. Keeping the full path pins the nesting. Keeping the trailing newline still checks the exact value. The other checks do not change: the PC is open, the starter card is deactivated, and closing with P shuts the UI. Other tests or tools that look up slot children by their old paths probably need the same update, and I still need to check for them.